The Android survey item renderer refers to enum members that no longer match the shared render enums. It uses old photo-type names like AttachMandatoryPhoto and AttachOptionalPhoto, and old validation names like MeetOptionsFailed and AllOptionsRequiredFailed. So the Android project does not build against the current controller enums. The renderer should use the current names again. It must keep the same behaviour: the same mandatory or optional photo icon, and the same validation message for each kind of failure.

Right now the renderer picks the photo button icon with displayMandatoryPhotoIcon. It passes RenderPhotoTypes.AttachMandatoryPhoto or AttachOptionalPhoto to StyleHelper.StylePhotoImage. Its validation switch matches on RenderSurveyItemFailedValidationTypes members such as MeetOriginalMandatoryPhotoRequirementFailed, AllOptionsRequiredFailed, MeetOptionsFailed and AllOptionsFailed. StyleHelper's switch on photo type is moving to AddMandatory, AddOptional and EditPhoto. So the renderer has to use AddMandatory and AddOptional to match. Otherwise the icon lookup falls through and no drawable is picked.

I map each validation case to its new name by meaning and leave the message alone. MandatoryPhotosNotProvided keeps the format string with SurveyItem.NumberOfPhotosMandatory. UnansweredMandatoryQuestions keeps the all-options-required message. DropDownOptionNotSelected takes the MeetOption string and RadioButtonOptionNotSelected takes the AllOption string. I am inferring those last two pairings from the names, so I should check them against where the controller raises each value. The resource string identifiers keep their old names. Renaming them would touch resource files for no gain in this fix.

The other option is to alias the old enum names in the controller project. But that leaves two vocabularies in place, and StyleHelper has already moved on, so renaming the call sites is cleaner. The switch's fall-through case, where nothing is shown, stays as it is. I still need to check other renderers for leftover old member names. A test should check that each validation type produces its expected resource message. It should also check that the mandatory flag picks the StoreMerchPhoto drawable and the optional flag picks CompartorMerchPhoto.